Code that handles device arrival and removal, and code that enumerates present HID interfaces, probably refers to the device-change and setup-flag values through DeviceManagement, but DeviceManagement does not expose them today. The values should be reachable there, identical to the ones SVHIDConstants already defines.

DeviceManagement today only wraps setupapi calls such as SetupDiGetClassDevs. Its Flags parameter is a bare Integer, and the class itself offers nothing to pass to it. The meaningful values, WM_DEVICECHANGE, DBT_DEVTYP_DEVICEINTERFACE, DIGCF_PRESENT and DIGCF_DEVICEINTERFACE, live in SVHIDConstants. Callers that expect to write DeviceManagement.DIGCF_PRESENT or compare a message against DeviceManagement.WM_DEVICECHANGE therefore have nothing to bind to.

I am adding public Consts to DeviceManagement that take their values from the SVHIDConstants members rather than restating the numbers. That keeps one definition, so the two classes cannot drift apart. It only compiles if those SVHIDConstants members are themselves constants, which still needs a look. I am not moving the constants out of SVHIDConstants, because other code probably uses them there. The DIGCF values are meant to be OR'd together for SetupDiGetClassDevs. A test should check that each DeviceManagement value equals its SVHIDConstants counterpart, and that enumeration with DIGCF_PRESENT Or DIGCF_DEVICEINTERFACE still finds the meter.